In `GameManager.jiasu`, the speed-up effect object is held in a local variable called `shoot`. The name suggests a projectile, so anyone reading or extending the buff code is misled. The local should have a name that says what it is. Behavior must not change.

Right now `jiasu` instantiates `GameManager.me.jiasu_prefab`, parents it to the user's transform, zeroes its local position and rotation, and schedules `GameObject.Destroy` after `time`. All of this goes through a local named `shoot`. The name is probably left over from a shooting helper elsewhere in the class. It makes the method look like it spawns a bullet, when it actually attaches a temporary speed-up visual to the user.

I'm renaming the local to something that matches the prefab, like `jiasuObj`. I'm not going to restructure the method or pull out a shared "attach and destroy after time" helper. The goal is readability with zero behavioral risk. The variable is local, so nothing else in the project refers to it and no other code needs updating. The instantiate, parent, transform-zeroing and timed-destroy calls stay exactly as they are. No new test is needed beyond confirming the effect still appears on the user and disappears after `time`.